In ReadJsonFromFile.GetListofDictionaryFromJson, the local names do not match what they hold. The optional parameter called `list` is really a table of rows keyed by the primary field's value. The variable `primkey` holds whatever property name was read last, not the primary key. Anyone reading or extending the parser is misled. The names should describe their contents, and behaviour must not change at all.

The method walks a JsonReader token by token. Each object becomes a Dictionary<string, string>, and on ObjectEnd that dictionary is added to the outer dictionary under `pri`, the scalar value that followed the property matching `primary`. The outer dictionary is called `list`, but it is a keyed table, and callers can pass one in so several JSON chunks merge into it. `primkey` is set on every PropertyName token and is then used as the key for every value stored in `dict`. It only sometimes equals `primary`. The value actually used as the primary key is held separately in `pri`, so the name `primkey` invites confusion with `pri`.

I am renaming `list` to `table` and `primkey` to `propertyName`. I leave the other names alone. The logic stays as it is: the null check that creates a new table, the Add calls that throw on a duplicate or null key, and the isPrim handling. The parameter name is part of the public signature. Callers that pass it positionally are unaffected, but anything that calls it with a named argument `list:` would break. That needs a search of the project before I settle on this. The sibling GetListOfDictionaryFromFile probably forwards to this method and also needs a look.

Since behaviour is unchanged, existing tests should pass as they are. A small test is still worth having. It should check that rows are keyed by the primary value, that each row maps property names to values, that passing an existing table merges into it, and that a duplicate primary value still throws.